When an enemy's field of view is off screen (its renderer disabled), asking whether a position is inside it, frame after frame, should leave its outline alone. The outline's corner count should stay the same however often it is asked. Otherwise the enemy does needless work off screen, and the outline could grow without bound. The check must keep giving the same answers.

Probably, when the renderer is disabled, the visibility check in FieldOfView rebuilds or adds to its private fieldOfViewVertex list. That list is likely cleared or reused only on the path that runs while the outline is drawn. Repeated calls across frames would then change the list instead of keeping it steady. I still need to read the method and confirm exactly where the vertices are added and cleared. One option is to clear the list before every rebuild. Instead, I will leave the outline as it is while off screen, and test against the stored shape. That saves the rebuild and keeps the list stable in both cases.

The test extends the existing field-of-view case. It disables fov.renderer and reads fieldOfViewVertex through reflection, because the field is private, then records its count. Next it asks twenty times, stepping the engine between calls, whether a point at (3, 3, 8) with height 3 is in view. That same point must still come back true every time. The count must not change, and the test must end without logged errors.